In the Rerot coroutine, the starting rotation is held in a local called `q`. Nothing about the name says what it is, so anyone reading the Slerp call has to trace it back. The local should have a name that says it is the rotation the turn starts from. Behaviour must not change.

Rerot saves transform.rotation once, before the loop starts. Each frame it moves t toward 1, clamped with Clamp01 and scaled by Time.deltaTime / time. It then slerps from that saved rotation toward target.rotation times the eulerCorrection offset, and the blend is eased with a Quart InOut curve. Although the end rotation is read again every frame, the start is captured once and kept. That split between a fixed start and a moving end is exactly what the name `q` hides.

I'll rename it to `from`, which pairs naturally with Slerp's argument order. The name only appears in the declaration and the Slerp call, so those are the only two places to touch. Nearby files are getting the same kind of cleanup for other unclear names. This is a pure rename, so there is nothing new to test. A check that the transform reaches the corrected target rotation after `time` seconds should still pass unchanged.